When the export window starts exactly at a chainage's FromChainage and ends inside that chainage, the chainage drops out of the export. It should appear, clipped to the window, in the Excel output and in the drawn sections, the same way it does when the window starts a little before it.

The overlap checks in this file sort each chainage against the window [start, end]. Each has several branches, and one of them covers a chainage that begins inside the window and runs past its end. That branch uses a strict FromChainage > start. So when FromChainage equals start and ToChainage is greater than end, this branch fails. Probably no other branch catches that case either, so draw stays false and nothing is rendered. The same strict comparison appears in three places here: the middle-label computation and the two xStart/startpos blocks. The column and position writers in the other exporters have it too.

The fix is to make that lower bound inclusive (>=) everywhere the pattern appears. That is cleaner than adding a separate equality branch. I should check that the branch before it, which covers a chainage spanning the whole window, does not also match at equality, or the branches could overlap. A test should export the window 80 to 100 and check that D7 holds 80 and E7 holds 100.